The OnDemand view model is full of redundant syntax. Its property setters pass the backing fields as `ref (field)` with needless parentheses, and it calls `NordeTro.App` with a fully qualified name even though it already sits inside that namespace. This noise should go so the code reads like the other view models, with behaviour unchanged.

Right now the IsBusy and ListEjercicios setters call `SetProperty(ref (isBusy), value)` and `SetProperty(ref (listEjercicios), value)`. The parentheses around the field do nothing. They still refer to the same variable, so stripping them changes nothing at runtime. The empty-result branch calls `NordeTro.App.MessageError("No hay datos")`. The class lives in `NordeTro.ViewModels.MasterPrincipal.OnDemand`, so a plain `App` should resolve to the same type. I still want to confirm that no other `App` symbol is in scope in this file that could capture the name first, for example a nested type or a using alias.

The same parenthesised `ref` pattern and redundant qualifiers (`NordeTro.App`, `Xamarin.Forms.Application`, `System.Windows.Input.ICommand`) show up across the Plan, Notificaciones, MisReservas, Contacto and other OnDemand view models. I'm cleaning all of them in one sweep rather than one file at a time, so the codebase stays consistent. No test needs to change. The build succeeding and the existing binding and notification behaviour staying the same is enough to pin it down.